The sign-request address book can be opened with a link that carries a USERID, and it is not pinned down which user's contacts it then lists. It should always show the signed-in user's own entries, whatever user the link names, so that one user's private contacts never appear in another user's book. There should be a test that holds this behaviour in place.

SignRequest/SignReq_AdrsBook.aspx accepts a USERID in its query string, and the EMAILCOLLECTION table keeps entries per USERID with a VISIBILITY column. The page should take its user from the session, not from that parameter. I still need to look at the page to see which one it reads today. Either way, nothing in these tests covers it, so a later edit could quietly start trusting the link. Rather than a narrow unit test on one helper, I want an end-to-end check in the same style as the nearby sign-request tests: a real signed-in session fetching the page and asserting on the returned HTML.

The setup seeds two private entries (VISIBILITY 1), one owned by UR0001 and one by UR0002. It deletes IDs 95201 and 95202 first so the test can be rerun. The CLERK session then opens the book with USERID=UR0001, which is probably ADMIN's id. The test asserts that the clerk's own entry is present and the admin's is absent. The positive assertion matters too, because it proves the page rendered a real list rather than an error or an empty page that would pass the negative check alone. The test relies on CLERK mapping to UR0002, which I should confirm in the fixture.